The updater form has to run under Mono as well as on Windows, and today it doesn't behave there. Device-info updates sent from worker threads can create controls that were never shown off the UI thread, which Mono does not guard against. The form should also use the project's current names for the error codes and process states. The firmware label and update button must still follow their present rules.

The thread-marshalling helper decides whether to invoke by asking the target control, `ctrl.InvokeRequired`. A control that has never been shown has no handle yet. Mono then answers false on any thread, so the update runs directly on the worker thread, and showing or touching the control creates its handle there. I'll ask the form instead, with `this.InvokeRequired`. The form is already on screen, so its answer reflects the real calling thread. Checking `IsHandleCreated` and forcing a handle would only move the off-thread creation earlier, so that is not a fix. I'll leave a comment so nobody restores the per-control check. The remaining risk is a call that arrives before the form itself has a handle, which probably doesn't happen once device events start.

The form still refers to `BootloaderInterface` and to `ApplicationErrorCodes.Success`. I'm dropping that import and writing `ProcessState` unqualified. The success check becomes `ApplicationErrorCodes.NoError`, and the comment changes to match. I still need to confirm that both types resolve from the `SoltaVio` namespace.

The firmware logic must not move. An empty file name shows NoAvailableUpdates and disables `buttonUpdateFW`, whatever the code is. A file name with NoError enables the button. A file name with any other code disables the button and leaves the label's old text.

Tests should pin down two things:
- Those three firmware branches.
- That a control updated from a worker thread before it was ever shown gets its handle on the UI thread.